Detaching a script node that isn't plugged into a hole of its up-node should fail with the clear "isn't parented to hole index" InvalidOperationException. Today it instead fails with an unrelated low-level exception (a bad index or a bad cast), which hides the real mistake from callers.

Right now the method looks up the up-node, then immediately reads `upNode.Data.HoleValues[node.UpNodeHoleIndex]` and casts it to `ScriptNodeHolePluggable`. Only after that does it check whether `UpNodeHoleIndex` is `Byte.MaxValue` or whether the hole type accepts a node piece. So the guard's first two checks come too late to do their job. An unparented node with index 255 probably blows up on the array access first. A hole of a non-pluggable type holds some other value, so the cast throws InvalidCastException before we ever reach the descriptive InvalidOperationException.

I'll do the hole access and cast inside the last clause of the `||` chain. Short-circuiting then guarantees it only runs once the index is valid and the hole type accepts a node. I'll take the local `nodeHolePluggable` after the guard for the actual unplugging. Adding a separate guard up front would also work, but it would repeat the existing condition. The unplugging itself stays the same: reset `NodeId` to `UInt32.MaxValue` and `UpNodeHoleIndex` to `Byte.MaxValue`.

Tests should pin down that the InvalidOperationException with its message appears in two cases: an unparented node, and a node whose recorded hole isn't a node-accepting type.